Some UI tests in the Complementos suite are flaky. When an action opens a modal window of a type that is already open, the test can grab the existing window instead of the one just opened. The test that sends agents to ATA can also read the server's output file before it has been fully written, which breaks the JSON parsing. Both tests should reliably act on the right window and the complete file, regardless of timing.

Today `Abrir<T>` posts the action to the window's thread with `BeginInvoke` and then calls `DatosValores.Esperar<T>()`. As far as I can tell, that returns whatever form of type `T` it finds first. That breaks when a window of that type is already open. It also matters more now that the new-agent command in `cmdNuevo_Click` may stop at an access check before it opens the editor. I want the helper to return only a window that appeared because of this action. So I take a snapshot of the open `T` forms on the UI thread before invoking. Then I use `Sesion.Esperar` to poll, on the UI thread, for a visible `T` that is not in that snapshot. Requiring `Visible` keeps a form that exists but has not been shown yet from being handed back too early.

The ATA test polls `File.Exists` up to 50 times at 100 ms and then reads the file. Existence does not mean the write is finished, so `JArray.Parse` can see a partial file. The loop also falls through silently after its last try. I'll wait through `Sesion.Esperar` until the file exists and its text ends with `]`, and parse it in the same step. A timeout then fails clearly instead of surfacing as a parse error. The assertions on `IdEmpresa` and the agent's name and document stay as they are. The test should still establish that exactly one company entry is saved.